The settings pages and other UI builders are hard to read and maintain because the shared layout helpers, the render-loop notification on the maps manager, the toolbar refresh on the main window and the command update on the command manager all carry short, meaningless names. Nobody can tell from a call site what a helper lays out or what a call triggers. These members should get descriptive names across every caller, with no change to layout or behaviour, so future work on the settings dialogs, dashboard options and routing panels is less error-prone.

The settings tree builds each page inside a SettingsTreeGridItem factory lambda. The general, units, marks, render theme, search, navigation, photos, GPS, toolbar, show-in-map and dashboard pages all return the result of StandardLayouts.E86. Its first argument is a StandardLayouts.q8k call wrapping a resource string, and the rest are the page controls, sometimes followed by null. Inside those pages, Y8T stacks controls vertically, c8r puts controls side by side (in one case with VerticalAlignment.Stretch), and Y8d wraps the dashboard reset button. Change handlers call QvxApp.MapsManager.vV4 with an eRenderLoopFlags value, and the toolbar page's refreshLayout ends with QvxApp.MainWindow.LBj. None of these names says what the member does, so a reader has to open StandardLayouts or the managers to follow even a simple page.

The fix I want is a plain rename to names that describe the role. E86 becomes GenericForm, q8k becomes Heading, Y8T becomes VerticalMargin, c8r becomes CenterVertical, Y8d becomes HorizontalTight, vV4 becomes NotifyRenderLoop and LBj becomes ApplyToolbarSettings. I pick each name from how the member is used. The E86 result is the page body. The q8k argument is always a title string. Y8T is the content of group boxes stacking settings. c8r pairs a label with a stepper, or a checkbox with its flags control. vV4 posts a flag so the render loop redraws tiles, refreshes the map view or picks up dashboard settings.

I could add forwarding methods with the new names and keep the old ones. That leaves two names for each member, and the unclear ones would keep spreading. A real rename of the definitions plus every call site gives one clear vocabulary. The compiler also flags any caller I miss.

The overloads need care. Y8T is called with an object array, with a list of controls ending in an int margin such as 3, and with a trailing Padding(0). c8r is called with an object array, with two controls, and with two controls plus a VerticalAlignment. q8k has a form with a second argument, the 200 on the toolbar heading. Each overload family has to move to the new name together, so no call resolves to a different overload afterwards. The arguments at every call site stay exactly as they are. This includes the trailing nulls passed to GenericForm and the ordering of headings and controls on the GPS page.

Other files change with this one. The map debug settings control uses c8r and Y8T for its scale, sampling and texture groups. The dashboard settings controls use Y8T, c8r and vV4 for the cursor and navi groups. The route panel uses Y8T and c8r for its tools and stations layouts, and it calls CommandManager.M2K when stations have focus, which becomes UpdateCommands. There are probably more callers in files I haven't touched yet, so I'll rely on the build to find every remaining reference. Other unclear members such as DV2, yjD, bUw, TSU, sSt and the Wj.SJ0 lookups stay out of scope for this pass.

Since nothing should behave differently, a successful build is the main check, because any missed reference fails to compile. Beyond that, a check should confirm a few things. Each settings page still opens with its heading and controls in the same order. The GPS page still shows its four headings. Toggling expert mode or QMV refresh still posts the matching render-loop flag. Changing a toolbar option still reapplies the main window toolbars.